The inspection date pickers in the lifting gear grid always show dates month-first, even on machines whose culture puts the day first. Because the picker reads its text back in the culture's own format, a date like 03/04 can quietly swap day and month or be rejected. Inspection dates should display in the user's culture so they read and round-trip correctly.

Right now FormatInspectDatePicker writes the selected date into the DatePicker's text with the custom pattern "MM/dd/yyyy". It runs on load and after every date change, and it clears the text when no date is set. The slash in a custom pattern becomes the culture's date separator, but the order stays month, day, year. The DatePicker probably parses its Text with the current culture's short date pattern. On a day-first culture, that text is read back with day and month swapped, or it fails to parse when the day is above 12. That is the root cause: the pattern we write and the pattern the picker reads differ.

I could pin both sides to one invariant culture, but that means overriding how the picker parses. It is simpler to format with the standard "d" specifier, which matches whatever the picker uses to read its text. The empty-date branch stays as it is. The file header still says month/day/year, so I will reword it and the method's doc comment. A test should set a day-first culture, choose a date with a day above 12, and check that the text shows the day first and parses back to the same date.